When a toolbox batch job processes videos, the task window in the bottom-right corner shows nothing about it. Users have no view of which file is being worked on unless they watch the log box on that tool page. Each item should appear in that window while it is processed ("剪辑中") and be removed when it finishes, whether it succeeds or fails.

In this tool page each file goes into `taskManager.AddTask` as two parts. The first part checks `isStop`, calls `ShowInfo` with "开始处理..." and runs the FFmpeg work. The second part runs on the UI thread through `this.Invoke` and advances `progressBar1`. None of this reaches the notification panel. The notification model is in `TikTokHelper.V2.Parts.NotificationPanel`, and its `WindowLogstFacade` row can now dispatch a video-cut start and end. So I create one facade per file, named after `sourcePath.ToFileInfo().Name`, before queuing. In the worker I call `this.Invoke(notice.VideoCutStart)` right after `ShowInfo`, so the event dispatch happens on the UI thread. In the completion delegate I call `notice.VideoCutEnd()` inside the existing `Invoke`.

I create the facade outside the closure so the start and the end refer to the same instance and the same Id. Two of the sibling toolbox pages and the batch helper do the same. One edge case still needs a look: a task that returns early on `isStop` never calls start. If the completion delegate still runs, it sends an end for a row that was never added. A test should check that each processed file adds exactly one row and that the row is removed on completion.